The GUI scripts are full of redundant casts and parentheses, such as explicit float conversions around integer screen arithmetic. They make simple layout code hard to read. The clutter should go without moving any on-screen element, including the good-end message box.

In GoodEnd's OnGUI, the area rectangle wraps each integer position expression in a float cast: Screen.width / 2 - 256 and Screen.height / 2 - 256. The cast applies to the whole result, so the integer division and subtraction happen first and the value is then widened. Rect takes floats, and C# converts int to float implicitly, so the cast adds nothing. I am dropping it to match how TextBox and ActionBox already pass those expressions.

The one trap is the tempting "cleaner" form Screen.width / 2f. That switches to float division and shifts the box by half a pixel on odd resolutions, which breaks the comment's promise of integer halving. So I keep the integer division. The width of 512 and height of 200 stay as they are. A check should confirm that 1920x1080 still gives a rect starting at (704, 284), and that an odd width such as 1921 still truncates to 704.